The scene builder sets up the minimap and the cab entries poorly. The next-station marker does not leave the map in good time; it should disappear 590 m after it appears, before the next station is near. The cab entry triggers sit outside the car's sides, so looking at the car does not meet them and the player cannot reliably enter the cab from either side.

Today the builder sets mc.minmap.offset to 100 and multipler to 1. I still need to check exactly how Minimap uses these two fields. Probably the offset shifts the station's position and the multiplier scales distance on the map. With the current values the marker seems to stay on the map too long, or to move too slowly. I want an offset of -50 and a multiplier of 10, so that a station's marker leaves the map 590 m after it is shown, which is before the next station comes near. I am tuning these fields here, not changing Minimap's own logic, because the builder is where they are set. I will put the 590 m reasoning in a comment so the odd-looking values explain themselves. A test should load the game scene, drive past a station and check that its marker leaves the map before the next station's marker appears.

The cab entry objects, enterCabinRight and enterCabinLeft, sit at x = ±1.6. That places them just outside the car's sides, so a look aimed at the car does not meet them. I will move both to ±1.2 so they lie just inside the sides, and keep the 0.2 by 2 by 1 box colliders as they are. A test should aim at each side of the car and confirm the entry is hit. For scripted runs, the "press" command in the program should wait two frames instead of one. A scene that a button loads is built at the end of one frame and only starts in the next, so one frame is not enough.